When I request the WHS documents for a booking, the zip named after the booking should hold one PDF per requested WHS item. Today the PDFs are generated but do not reliably end up in the booking's WHS folder that gets zipped, so the download can come out incomplete or empty. Two items with the same template name must also both appear.

The loop in GetWHSPDF calls DAL.WHS.DoProcessWSH for each object id and throws away its result. Only afterwards does it build FolderPath (the site root plus "WHS\" and the booking id) and FolderPath2, and go on to the zip. So nothing here puts the generated PDFs into FolderPath, and nothing makes sure that folder exists. DoProcessWSH returns the PDF's path, which probably lies outside the booking folder, so the zip depends on wherever that file happens to land. Two objects built from the same template, such as SWMS, would also produce the same file name.

I will build both paths before the loop and create the booking folder up front. CreateDirectory does nothing if the folder already exists. For each id I keep the returned path and copy the file into the booking folder with the object id as a prefix, so the two SWMS items stay separate as "7-SWMS.pdf" and "8-SWMS.pdf". The copy overwrites, so asking again for the same booking does not fail. I copy rather than move because I have not checked whether DoProcessWSH or other callers still need the file where it is. A test should pin down that the zip "WHS-2001.zip" is written under the site root and holds exactly those two entries.